The drive definition classes describing PLC register entries and the filter, interpolation, Modbus read/write and PLC look-up table value types are written differently from the other schema-bound classes in the library. They use automatic properties and omit the markers that identify them as schema-tool output and tell the debugger to step over them. They should match the form the schema tool emits for the rest of the drive definition. That keeps the definitions consistent, avoids language features newer than the library's other schema classes use, and keeps debugging from stepping into trivial accessors. XML reading must not change.

Today `plcRegisterEntry` declares eleven automatic properties: `address`, `maximum`, `minimum`, `isData`, `writeable`, `readable`, `showAsPercentage`, `showAsSpeed`, `description`, `tooltips` and `resolution`. Each carries an `XmlAttributeAttribute`. The class and the five empty value classes after it, `filterValue`, `interpolationValue`, `readModbusValue`, `writeModbusValue` and `plcLookUpTableValue`, are marked only with fully qualified `SerializableAttribute`, `DesignerCategoryAttribute("code")` and the `XmlTypeAttribute` with the drive definition namespace. The list, monitor and scope classes elsewhere are moving to the shape the xsd tool produces: explicit private backing fields, plain get/set accessors, `GeneratedCodeAttribute("xsd", "2.0.50727.3038")` and `DebuggerStepThroughAttribute`. Left alone, these classes would be the odd ones out. Automatic properties also probably tie this file to a newer language level than the rest of the schema code needs.

I want each property in `plcRegisterEntry` backed by a field named after it with a `Field` suffix, such as `addressField` and `resolutionField`. The property names, types and `XmlAttributeAttribute` markers stay as they are. The six classes gain `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`, and `DesignerCategoryAttribute("code")` and `Serializable` are written in their short forms. The `XmlTypeAttribute` namespace does not change. I could keep the automatic properties and only add the class attributes. That leaves a mixed style, though, and doesn't drop the newer syntax. Matching what the tool emits means a regeneration from the schema would produce little difference here.

The new attributes use short names: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `Serializable`. So the file needs `System.CodeDom.Compiler`, `System.Diagnostics`, `System.ComponentModel` and `System` in scope. I still need to check its using directives and add whatever is missing. The neighbouring file marks its classes `partial` and these are not, and I am not changing that here.

The XML serializer sees the same public read/write properties with the same attribute names, so documents should deserialize exactly as before. Default values are unchanged too. Before, the automatic properties had no initializers, so ints start at 0, bools at false and strings at null, which is what the new fields give. The other file has to move initializers like `locked = "false"` into a constructor, but nothing of that kind applies here. The one place the change is visible is `[Serializable]` runtime serialization. It records field names, and those change from compiler-chosen backing field names to names like `addressField`. If anything persists these objects with a binary formatter, old data would no longer bind. I probably expect this data to come only from XML, but I should check for such use before calling it harmless.

`DebuggerStepThroughAttribute` only affects the debugger, and `GeneratedCodeAttribute` mainly tells analysers and tooling to treat the code as generated. Neither should change runtime behaviour. The empty value classes get only class-level attributes, so their serialized form is still an empty element.

A test should deserialize a drive definition fragment containing a `plcRegisterEntry` with every attribute set. It should assert that each of the eleven properties reads back its value, including `showAsPercentage`, `showAsSpeed` and `resolution`. A second entry with no attributes should show zeros, falses and null strings. A round trip through serialization should write the same attribute names in the same namespace. A reflection check could confirm that the six classes carry `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`, so later edits don't drop them.